Several identifiers across the game scripts are misspelled: the in-game manager accessor, the target spawn and disappear coroutines, and a few others. This makes the code hard to read and search. Rename them to correct spellings so call sites read naturally. Gameplay behaviour should not change.

In this stage controller, CheckNextTarget reads the player state through Common.InGmaeManager. GoNextTarget starts DisapearTargetBoard on the current target group, advances currentStep modulo the group length and, unless the game has ended, waits nextTargetWaitSec before starting SpwanTarget. The logic is fine. The problem is only the misspelled names, which are shared with TargetBoardBase, the Common accessor and the other stage controllers. I am renaming them all to InGameManager, DisappearTargetBoard and SpawnTarget. Keeping aliases under the old names would leave the confusion in place, so I am doing a straight rename instead.

Because these are public members used from many scripts, every reference has to move together or the project will not compile. That includes TargetHPInTimeStageController, BulletController, GunBaseController and StageControllerBase, plus related typos like ResetMovePotision and CheckReBuildTagerGroup. Anything that refers to these members by string, such as a SendMessage call or an inspector event, would not be caught by the compiler, so that still needs a look. A test only needs to confirm the project builds and that a stage still cycles targets and ends exactly as before.